The Logo script uses a control flag, josjedankontrolniboolfuj, whose name roughly means "yet another control bool, yuck" and says nothing about its purpose. It marks the first launch of the game. Rename it so the name states that role and the splash code reads clearly, with no change in behaviour.

Right now the flag is set in the startup block that checks PlayerPrefs for "VecPaljeno". If the key exists, the flag becomes false and PrikaziY8Logo(2) runs. Otherwise the code writes the key, sets the flag true and runs PrikaziY8Logo(1). Inside the coroutine, when y8logo is set, the flag decides whether to wait two seconds before Y8Logo is shown. So the flag really means "this is the first launch", and its current name hides that. The name prvoPaljenje ("first launch") fits the existing Serbian naming, VecPaljeno and PrikaziY8Logo, better than an English name would.

This is a pure rename: the field declaration, the check in the coroutine, and the two assignments. I could instead derive the value from the scene argument passed to PrikaziY8Logo, but that would change the structure, not just clarify it. The field is private, so other scripts probably don't reference it, but I'll search the project to be sure. A check should confirm that the first run still waits two seconds and later runs do not.